When the app starts on a fresh device, for example under the new foundation tests that start it in an empty temporary directory, the local-file reads in this service can fail. The reason is a missing folder, not a missing file. They should treat that the same as "no data yet" and return an empty result, null or 0 instead of throwing.

Three readers in this service currently catch only FileNotFoundException. On a miss they fall back to an empty collection, null, or a count of 0. But if the directory holding the file does not exist yet, .NET throws DirectoryNotFoundException instead. That exception escapes, and the caller crashes on what is really just "nothing saved yet". The test harness now starts the app against a brand-new temporary directory, so this case is probably the normal path on first run, e.g. before LoadLocalTables has anything saved.

I could catch IOException broadly. But that would also swallow real failures such as sharing violations or disk errors, and those should still surface. So I'll catch IOException filtered to exactly FileNotFoundException or DirectoryNotFoundException, and keep each method's existing fallback value unchanged. A test should pin down that reading before anything has been written returns the empty fallback rather than throwing.